Sound effects set to release when finished misbehave. If one is paused, it gets released as if it had ended. If one is stopped early, its pending release can later stop or reset the same pooled source while another caller is using it. Paused effects should wait until they are resumed, and stopped effects should never be released a second time.

Right now waitForSFXEndThenDestroy loops once per frame while _aw.Source.isPlaying and then calls Stop. A paused AudioSource reports isPlaying as false, so a paused sfx gets released on the next check. The coroutine is also fire-and-forget. If the caller calls Stop first, the source goes back to the pool, but the coroutine is still running. When it sees isPlaying false it stops the source again, and by then the source may be pooled or handed to someone else. I'll track a Paused flag on the wrapper. Pause sets it, and UnPause, Play and Stop clear it. The loop keeps waiting while it is set. I'll also keep the Coroutine handle and cancel it in Stop. I'm not reading AudioSource state to detect a pause because it can't tell a pause apart from an end.

A stopped sfx then never fires its release callback. The multi-layer ReleaseWhenFinished comment should say so. The test should pause past the clip length, check the clip is still set, and check it clears after UnPause. For the stopped case it should draw new sfx until a fresh AudioSource has to be created, and assert that no wrapper was handed out twice.